The Sense content renderers no longer build. The shared image settings type they read now names its resolution property DPI instead of Dpi, and this file still refers to the old name. The image content node should again pass the configured resolution to both the output image settings and the render call, so snapshots and chart images render at the requested DPI.

This content node builds an image settings object from NodeRequest.ImageSettings. It copies filename, width, height, resolution and type, and clamps CompressionLevel into the 0 to 100 range before using it as Quality. The same resolution then goes into contentNavigator.Render.Render along with the image URL object, width, height, type and RenderTimeoutMsec. Both places read ImageSettings.Dpi. The settings type now exposes that value as DPI, so these two reads break. The fix is to read DPI at both sites and keep everything else as it is, including the quality clamp and the temp-folder handling after rendering.

The sibling content nodes, the offline snapshot renderer and the online chart template node are moving to DPI in the same step. I'm keeping this file in step with them rather than adding an alias property, so there is one name for the setting. The render method's ImageType parameter is probably also changing from Core.ImageType. The Type passed here should still match that parameter, but it's worth a compile check. A test should confirm that the DPI on the request reaches both the output settings and the render call unchanged.